The chart wizard's type drop-down and the type setter in the designer have drifted apart. Picking a type should always show that type in the preview and open its axis pages (pie, 3D pie rotation, polar, radar, Z axis). A name that matches no chart type must not crash the designer with an exception.

Right now SetChartType switches on the exact string and sets gsWizardChart.Chart.ChartType in a case for each known name. Anything else falls to a default branch that calls Enum.Parse on ChartType, which throws for a string that names no ChartType. That turns a stale or mistyped entry into an exception inside the designer. It also hides gaps: a type that is only reached through the parse fallback never shows up as missing. I want the explicit cases to be the only route, so I drop the fallback. With no match, the type stays as it was and the method carries on, so the layout is still recalculated and the designer is still marked dirty. I update the doc comment to say this. Matching stays exact and case-sensitive.

Because nothing falls back any more, every entry the drop-down offers, such as Pie2D, Pie3D, Polar2D, Radar2D and BarStacked3D, must have its own case. The gallery list and the tests are being updated alongside this change, and I still need to check that each offered name has a case. A test should pick each offered type straight after a different one and assert that the preview takes it, since an unmapped type would keep the previous one. It should also check that the matching axis panels become visible, and that opening on Pie2D shows "Pie2D" as the current selection.